Taking a photo, smartphone picture, portrait or painting should open the capture UI and hand the engine the kind of grab wanted. Right now the capture call passes the screen grab type straight through, but the engine's capture takes that value as a plain number, so this path does not line up with it. The capture path needs to work again, with each purpose's value passed on unchanged.

Right now the helper first checks UIUtils.IsOkayToStartModalDialog, passing true only when sData.mType equals ScreenGrabType_TestInspget. It then calls ScreenGrabController.Capture with mType as it is, plus the initial, minimum and maximum frame, the initial style, and the ref fields for region, frame and style. The style is already cast with (uint), but the type is not. ScreenGrabType is a uint-backed flags enum, and the engine's capture takes the type as a number. So an explicit conversion is needed, just as it is for the style.

I'll cast mType to uint at the call. I could change Capture to take the enum, or add an overload, but Capture is the engine boundary. It's better to keep the typed enum on the gameplay side and convert only where the value leaves it, which also matches the existing style cast. Because the enum's underlying type is uint, the cast keeps every bit. A purpose value like ScreenGrabType_Portrait still carries its Game, Lighting_VFX and Centered parts, so the engine gets the full composite. The equality check against ScreenGrabType_TestInspget stays on the enum and is unaffected. I should still check any other callers of Capture for the same mismatch. A test should confirm that Capture receives exactly the enum's numeric value for each purpose, and that the modal check's argument is true only for the test grab.